A directional floor gimmick can get stuck so that it never turns. When its entry animation is started but the next gimmick state is not a floor turn, the coroutine exits early. It still leaves the floor flagged as "animation playing", and that flag keeps the floor from turning at the start of the next turn. A floor with no turn coming should skip its entry animation cleanly and stay free to turn later. A regression test should cover this.

Today `_AnimationPlayIN` sets `isPlayAnimation` to true first. Only then does it read `nextRoundGimmickStateData` and check whether the action type is `DirectionalFloorTurn`. If it is not, the coroutine takes the early `yield break`. Nothing on that path clears the flag, so the floor looks busy forever. The floor probably checks that flag before it turns at a turn's start, so one skipped entry animation blocks every later turn.

The smallest fix is to raise the flag only after the guard, once we know an animation will really run. I could clear the flag before the `yield break` instead, but that briefly marks the floor busy for no reason and leaves two places to keep in step. Moving the assignment below the check keeps the early exit free of side effects. The normal turning path still sets the flag before animating, and its existing reset at the end presumably still applies. I still need to look at where the flag is read and cleared elsewhere, to confirm nothing relies on it being true during the early exit.

For the test, I set up a `SeqBattle`, one gimmick action whose type is `KenzanEnable` (not a floor turn), and a `DirectionalFloor` gimmick data row. I place the floor under a `RingExObj` whose option value is 1, and fill its serialized fields (plate, shadow, sprite animations, speed-up and speed-down widgets) through the test helper. Then I call `AnimationPlayIN(0.1f)`, run a few frames, and read `isPlayAnimation` by reflection to check that it is false. This pins down the early-exit case without depending on the animation's timing.